The hand-written CoreSimulator binding classes have drifted into an untidy, inconsistent state. In one setter the native handle is fetched and checked up front, but the value's raw `Handle` property is then sent to Objective-C, so the checked handle goes unused. Several static getters store the result in a temporary only to return it on the next line. Related binding files have placeholder comments, vague parameter and local names, and stray whitespace. I want these bindings consistent and easy to read, with every property and method behaving exactly as it does now.

The setter near the top of this class starts by calling `value.GetNonNullHandle (nameof (value))` and stores the result in `valueHandle`. Both branches then ignore that local. The direct-binding branch calls `Messaging.void_objc_msgSend_IntPtr` with `value.Handle`, and the super branch calls `void_objc_msgSendSuper_IntPtr` with `value.Handle`. The null check still works because `GetNonNullHandle` runs first and would probably throw before either send. Even so, the check and the value actually sent are two separate reads, and anyone reading the code has to work out that they match. The other setters in these bindings compute a handle and pass that same local along. This one should do the same.

I'll pass `valueHandle` in both branches. I'm not deleting the local and going back to `value.Handle`, because the up-front `GetNonNullHandle` call is what gives a clear argument-null error naming `value`. Without it, a null `value` would surface as a less helpful exception at the `.Handle` access. Keeping the check and using its result is the pattern the rest of the file already follows.

The static getters `SupportedDeviceTypes`, `SupportedDeviceTypesByAlias`, `SupportedDeviceTypesByIdentifier`, `SupportedDevices` and `_SupportedDeviceTypesByName` all assign to a typed `retval` and then return it. That adds nothing. I'll return the `CFArray.ArrayFromHandle<SimDeviceType>` or `Runtime.GetNSObject<...>` call directly. The selectors, `class_ptr` and the `Export` attributes stay the same, so what each getter returns is unchanged. I'm leaving the instance getters that branch on `IsDirectBinding` and then return a shared `ret` alone, since there the local does real work across the two branches.

The same kind of cleanup goes into the neighbouring binding files so they all read alike. The `%TypeName%` placeholder in the `SimDevice` IntPtr-constructor comment becomes the real type name. Locals like `tb`, `tb2`, `ta` and `nstr` become `ns`-prefixed names that match their parameters. The "tb is client side here" comments go. `ScanForPlugIns` gets its out parameter called `error`, and `MountDeveloperDiskImage` gets its parameter called `developerDiskImage`. Renaming parameters is source-breaking only for callers that use named arguments, so I should search the project for `handle:` or `obj:` at those call sites. The indented `using` lines and the space-before-tab lines around the `set` accessors get normalized as well. None of this should change what any method sends to the runtime.

For edge cases, the setter given null should still throw from `GetNonNullHandle` before any message is sent, in both the direct and super paths. The super path only runs for managed subclasses, and it now receives the same handle value as before. For the getters, a nil return from Objective-C should still produce whatever `GetNSObject` and `ArrayFromHandle` produce for a zero handle, because I'm not touching those calls.

A test should pin down three things. First, setting the property on a real instance and reading it back gives the same object. Second, assigning null throws an argument exception that names `value`. Third, the static `SupportedDevice*` getters return non-null collections with the same counts as before. Building the project also confirms that the parameter renames didn't break any named-argument callers.